Several handlers and helpers use cryptic local names such as `ems`, `ros` and `gtos`. These names say nothing about what the variable holds, which makes the code harder to read and review. Each should get a name that describes its contents. Behaviour must not change.

In the hyperlink click handler, the code casts the sender to `Hyperlink` and returns early if that fails. It then builds a `ShareLinkWindow`, sets its `Text` from the hyperlink's `Tag`, enables the mail-to option and shows it through `DialogService`. The window lives in a local called `ems`, which is unclear and does not suggest a share-link dialog at all. I am renaming it to `shareLinkWindow` so it matches its type. The same problem appears elsewhere: `ros` holds the OS version struct and `gtos` holds a projected plan triangle. Those get renamed in their own files, and there are probably more spots still to check.

This is a rename of a method-local only. Nothing outside the method can refer to it, so no callers or bindings are affected. The `as string` cast and the early return stay exactly as they are. No new test is needed. The handler should still open the dialog with the tag text and mail-to enabled.